Several local variables across the game code have cryptic or misleading names, such as a bare `sc` passed by reference into `spawnMapElement` when the left-side platforms are pre-spawned. They should be renamed to say what they hold, so the spawn code is easier to read and maintain. Behaviour must not change.

In GameManager, the loop that fills the left side of the screen with platforms declares a NordeVex.Encryption.ProtectedInt named `sc`, set to 100. It passes it by ref to `m_current_zone.spawnMapElement` on every iteration, next to `y_off`. The name says nothing. Because the value is threaded by ref through each spawn call, it is probably a countdown until a scarab element may appear. I am renaming it `scarab_countdown` to match that reading. The type, the initial value of 100, the ref passing, and the loop bounds all stay as they are, so behaviour is identical.

This is part of a wider naming pass. In the same pass, `magic` becomes `dust_particle` in the platform controllers, the Zone jump-limit variables get width-based names, and `body_problem` becomes `body_names` in PlayerController. A pure rename needs no new test. A compile plus a quick play check of the initial platform spawning is enough.